The gold-mining game's test scene is incomplete. It has no camera tagged as the main camera, and each gold piece's text label sits directly on the gold object with no canvas above it. Code that depends on either probably fails or shows nothing. The scene should give gold pieces a working label and a main camera, so the game's tests run on a setup closer to the real game.

Right now the scene builder creates the `GoldPar` parent and a gold prefab. The prefab has a `looks` node holding five inactive children, and an `MJK_Gold` whose `m_ShowText` is a Text parented straight to the gold node. Nothing in this builder creates a camera. If `MJK_Gold` or other game code uses `Camera.main`, it probably gets null. A UI Text with no Canvas ancestor also does not render, and anything that looks up its canvas finds none. I'll add a camera named "Main Camera" with the `MainCamera` tag, since tests may look it up by that tag.

For the label, I'll put a Canvas child under the gold node and parent the Text to it. I could make the gold root itself the Canvas, but that would pull the `looks` visuals into UI space. A separate child keeps them apart. The canvas uses world-space mode because gold pieces are world objects that move under `GoldPar`. I still need to check that `Build.Camera` accepts a null parent. A test should check that spawned gold shows its value in `m_ShowText`, with no null camera or canvas errors.